The handlers for the small- and large-image rarity stamp position combo boxes have cryptic names, Cmbstamppositionselectef and Cmbstamppositionlselectef. They are hard to read, hard to tell apart, and do not name the control or event they handle. They should read clearly and match the usual control-plus-event naming.

Right now the designer file wires cmbstamppositionS.SelectedIndexChanged to Cmbstamppositionselectef and cmbstamppositionL.SelectedIndexChanged to Cmbstamppositionlselectef. Both methods live in the form's code file. Each returns early when isUndoing is set, and the S handler records the selection under modifiedValues["stamppositionS"]. The only thing telling the two apart is a lowercase "l", and neither name says which event it handles. I'll rename them to CmbstamppositionSSelectedIndexChanged and CmbstamppositionLSelectedIndexChanged, which follows the control-name-plus-event pattern the designer itself produces. Behaviour stays exactly the same.

This has to be an in-step rename. Both method declarations in the code file change, and so do both EventHandler subscriptions in InitializeComponent. Otherwise the build breaks, or a handler quietly goes unwired. I'll search the project for any other reference to the old names. There is nothing new to test beyond checking that changing either combo box still updates modifiedValues and still honours isUndoing.